Finishing a case can leave it marked as finished even when the workflow engine refuses to finish it. The finish flag is written first, so a failure from the workflow finish call leaves the case inconsistent. Separately, building the handover tree throws an index error when no child node matches the requested next activity. Two attachment and database routines also leave commands, transactions and connections undisposed on some paths. Cases should only be flagged finished on success, a missing handover match should yield no tree, and database resources should always be released.

In the case-finish routine, UpdateFinishFlag(caseInfo.CaseNO,"1") runs before CityWorkFlow's WFCaseFinish. When WFCaseFinish returns a non-empty error string, the method returns that error, but the flag is already set. The fix is to move the flag write after the error check so it only happens on success. I don't want to add compensating code that resets the flag on failure. That adds a second write and its own failure mode, while reordering keeps one write on the success path. The project-status update that follows still needs a look. If it fails after the flag is set, the flag stays "1". That is a separate question and I'm leaving it alone.

GetHandoverTree keeps only the child whose Value equals nextActiveName and then indexes ChildNodes[0] without checking. With no match the array is empty and this throws. I'll return null when the array is empty. The caller that passes caseInfo.nextActiveID then immediately reads handOverTrees.Value, so it needs a null guard that returns null itself. Its callers probably need checking too, to see how they handle a null tree. The odd ID-versus-name argument stays as it is.

For the two transaction methods, the catch blocks roll back and close the connection, but nothing disposes cmd or dbTran. On the success path, resource release depends on code I'm not changing. A finally that disposes cmd and dbTran and closes conn covers both paths. Calling Close twice on a connection is harmless, so the existing Close in catch can stay.

Tests should check three things. A WFCaseFinish error leaves the finish flag untouched. A nonmatching next activity yields null instead of an exception. A failing attachment operation still rolls back and reports Ex21002.